After winning level 1, choosing Next on the game-over panel does not lead to level 2, because only level 1 has a playable scene. Every level the level menu offers should open a playable board, so players can move on past the first level.

Right now the scene registration maps the name "Level1" to the Level1 builder and no other level name. Over.Next bumps DataManager.SelectLevelID to 2, and the load that follows probably asks for "Level2", a scene no one registered. That is why the existing test still expects "Level1" after Next and Replay. Level design is not written yet, so there is no separate layout to build for each level. The smallest honest fix is to rename the builder to Level and register that same builder under "Level1" through "Level20", the range the level menu offers. A comment should state that every level shares this one plain layout.

One catch is that the bound of 20 has to match the menu's level count, and I still need to check where that count lives. The test should run a frame after Next and assert that the scene is "Level2", and it should still be "Level2" after Replay. The console program can also print the scene and the step text after Next.